The Excel wrapper classes for names, pivot caches and pivot fields do not fully stand behind their interfaces. Code that holds an INames, IPivotCache, IPivotCaches or IPivotFields reference cannot reach members such as Clone, Item, RemoveAt, Refresh, RecordSet, WorkbookConnection, Connection and Index. Those members are only public on the concrete classes. Names.Add also does not offer the full parameter list of Excel's Names.Add. Callers should be able to use these members through the interfaces alone, with the same behaviour the concrete classes already have, so they no longer need to cast to the wrapper types.

Right now Names, PivotCaches, PivotCache and PivotFields each declare public members that match what their interfaces describe, but many of them carry no Implements clause. In VB.NET a member only satisfies an interface member when it names it explicitly. Having the same name and signature is not enough. So Names.Clone, Names.RemoveAt, PivotCache.Clone, Refresh, RecordSet, WorkbookConnection, Connection and Index exist on the classes but are not bound to INames or IPivotCache. The Item properties are bound only to IIndexEnumerable(Of T).Item and not to INames.Item, IPivotCaches.Item or IPivotFields.Item. The interfaces probably declare these members, which leaves the classes either failing to build or unreachable through an interface reference. I still need to look at the interface files to confirm the exact signatures.

My fix is to add Implements clauses to the members that already exist rather than write new ones. VB lets one member implement several interface members, so each Item property can list both IIndexEnumerable(Of T).Item and the collection's own Item. The 0-based to 1-based shift, where Item(0) reads COMObject(1), then lives in exactly one place. I could instead write private forwarding members for each interface. The code argues against that: it adds a second path per member for no gain. The Shadows modifiers on Clone, Add, Item and RemoveAt stay, because they hide the base ExcelObject versions and the interface binding does not change that.

Names.Add needs more than a clause. INames.Add probably mirrors Excel's Names.Add. In that case the method has to take the full optional list to match: macroType, shortcutKey, category, nameLocal, refersToLocal, categoryLocal, refersToR1C1 and refersToR1C1Local. refersTo becomes Optional with a default of Nothing. The body still rejects a Nothing or empty refersTo before Excel is called. A caller who leaves refersTo out, perhaps meaning to supply refersToR1C1 instead, therefore still gets ArgumentNullException. I am keeping that validation as it is. I also need to check whether the rest of the body passes the new arguments on to the COM call or quietly ignores them. If it ignores them, callers could think they set a category or shortcut key when they did not.

The same pattern runs through the sibling wrappers. ChartObjects.Add and Item, CommandBarControls.Item and CalculatedFields.Item get the matching treatment so that the collection interfaces are honoured the same way everywhere. CalculatedFields also takes on IIndexEnumerable(Of IPivotField). PivotTable gains ManualUpdate against IPivotTable, and it now defaults AddDataField's function argument to xlUnknown instead of xlSum. All of that belongs to other files. Here I only need the members in this file to line up with their interfaces.

Edge cases are few, since the behaviour of each member stays the same. RemoveAt still takes a 0-based index like Item. It deletes the name in Excel, disposes the wrapper and drops it from childObjects. Reaching it through INames should not change any of that. Clone through the interface still returns the wrapper cast back from MyBase.Clone. Nothing here adds range checks.

Tests should work only through interface references. Item(0) on an INames should return the first name, and Item(Count - 1) the last. RemoveAt through INames should delete the entry so that Count drops. INames.Add with only a name should throw ArgumentNullException for refersTo. IPivotCaches.Item(0) and IPivotFields.Item(0) should read the first COM element. IPivotCache.Refresh, Connection, Index and WorkbookConnection should reach the COM object, and Clone through IPivotCache and INames should hand back the matching wrapper type.